sLineDotCalls is not properly wired to the iGraphicEntities2D collection interface. AssignDispTag is not bound to the interface member. Callers who hold the concrete structure get only a boxed interface value from Item, not a typed sLineDotCall. Both access paths should work, each returning a copy.

Right now sLineDotCalls has a public AssignDispTag(inTag) that is marked "NOT IMPLEMENTED" and is not declared to implement iGraphicEntities2D.AssignDispTag. It should carry that Implements clause, the same way the sibling collection structures bind their Count, Draw2D, Move, Rotate, UpdateBounds and so on. Item is the awkward one. The public Item(Index) implements iGraphicEntities2D.item and returns iGraphicEntity2D, so direct callers of the structure get a boxed entity and must cast it back to sLineDotCall.

I'll split it. The public Item returns sLineDotCall through Me(Index), and a private iGraphicEntities2D_Item handles the interface slot. Both return copies: because the element is a structure, edits never reach Items, and the doc comments say so. Existing callers that relied on the public Item being typed as the interface probably need a look. A test should check that each path returns the indexed element and that changing the returned value leaves the collection unchanged.